When a story part is published from the missing-information page, that page and the part's page close together. The page underneath, the story's edit page, should then be visible again. Instead it can end up invisible: it is no longer covered, but it is never shown. Two views leaving the presenter at about the same time should always leave the view below them properly displayed.

The presenter currently passes its Add and Remove methods straight to the view reference machinery. Several adds or removes can therefore run at the same time. When the top view is removed, a transition probably runs that reveals its target, the view directly below. If that view is removed during the transition, the transition completes against a view that is now gone. The view beneath it has been uncovered, but nothing ever brings its opacity back. I could try to make the transition aware of concurrent removals, or retarget it partway through. Both are fragile. The simpler fix is to serialize the changes. A second SemaphoreSlim, kept separate from _hostGate, wraps each Add and Remove in a small OneAtATime helper. The wait honours the cancellation token, and the release happens in a finally block so a failing transition cannot leave the gate held.

Serializing also slows quick back-to-back navigations. Each change now waits for the previous transition to finish, and that seems acceptable. One thing still needs a look: any code path that calls Add or Remove directly would bypass the gate. A test should create three views with the page transition, destroy the top two concurrently, and check that the bottom view's opacity ends at 1.